When these settings are copied into another settings object, an unset experiment selection on the source wipes out the selection the target already holds. It should act like the tunefile and license lists, where a null source leaves the target's existing value alone. Otherwise a user's selection is silently lost.

The copy routine already guards SelectableTunefileReferences and SelectableLicenses with a null-coalesce, so a null on this side keeps whatever o already has. ExperimentSelection is assigned straight across, so a source with no selection nulls out the target's. That is the inconsistency to fix. I'll give it the same coalescing treatment and widen the comment to say "list or selection" so it covers the new case. I am not changing m_resolutions, m_agcTargets or m_maxInjectTimes. They stay plain assignments, and whether they need the same treatment is a separate question.

One consequence is that a copy can no longer deliberately clear a selection by passing null. I should look at callers of CopyTo, and at any other copy or clone paths, to make sure none of them rely on that. A test should copy from a source with a null ExperimentSelection into a target that has one and check that the target keeps it. It should also check that a non-null source selection still overwrites the target's.